Several TNL50Control tests repeat the same setup boilerplate. Some read the form's private serComm field through reflection inline. Others construct a SerialComm, rebuild its port list and look up a port's index by hand. The copies should be consolidated so the tests stay short and a change to this setup only has to be made once.

In this test file, two tests pull the form's own SerialComm out with an inline reflection expression. It is typeof(TNL50Form).GetField("serComm", NonPublic | Instance).GetValue(form), cast to SerialComm. One of those tests runs inside a using block and the other closes the form by hand. The shared test helper already has Open and Find, and other test files repeat a separate pattern. That pattern is new SerialComm(form), then RebuildPortList, then Array.IndexOf on portNames.

I'll add two static helpers next to Open and Find. FormComm returns the form's serComm. Comm returns a fresh SerialComm with its port list built and gives the port's index through an out parameter. Open and the other test files switch to Comm, and both reflection sites here switch to FormComm. The helper file then needs System.Reflection imported. This file probably no longer needs it, which I still need to check. Behaviour has to stay identical, including a possible -1 index when the port is missing, so the existing tests passing unchanged is the check.